The fairy code in this class is hard to follow because its local variables carry meaningless names like "dictionary", "list", "list2", "flag" and "grid2". This is worst in the target-picking routine, where two similar lists hold very different kinds of candidate bubble, and in the block that builds the Bombed removal for the hit bubble and its same-colour group. Please give these locals names that say what they hold, so the two-tier target preference and the removal flow can be read at a glance. Behaviour, including the order of replay random draws, must stay exactly the same.

There are two places that are hard to read. The first builds a `BubbleBox.RemoveInfo` of type Bombed for the hit grid. It seeds a dictionary keyed by `grid.logicPos`, passes both to `BuildSameColorGrids` to pull in the same-coloured group, forces every entry's type to Bombed, and hands the dictionary to `Battle.Process`. The second picks the fairy's target. In one case it returns a random boss grid. Otherwise it walks `bubbleBox.grids`. A bubble whose colour is `LevelMeta.BubbleColor.Random` goes into `list2`. A bubble with any neighbour in `aroundGridLogicPoses` of the same colour also goes into `list2`. Every other bubble goes into `list`. The code draws from `list` if it is non-empty, falls back to `list2`, and returns null when neither has anything.

Nothing here is broken. The problem is that the names hide the intent. "list" versus "list2" says nothing about which one is preferred or why. "flag" hides that it records whether a same-colour neighbour was found. "grid2" sits right next to the loop variable `grid` and is easy to mix up with it. In the removal block, "value" and "dictionary" do not say that one is the hit bubble's info and the other is the whole set being removed.

I'll rename only, and change no structure. The renames are `hitRemoveInfo`, `removeInfos`, `isolatedGrids`, `fallbackGrids`, `hasSameColorNeighbour` and `aroundGrid`. The code suggests a tidier option: pull the neighbour scan into a helper, or rewrite the collection with query operators. I'm leaving that alone. Every choice here goes through `ReplayManager.GetRandomRange(..., "default")`. Replays probably depend on the exact number and order of those draws, and on the iteration order of the candidate lists, so I don't want to reshape the loops. A pure rename guarantees the same enumeration, the same appends and the same draws.

The name for the second list needs thought. It holds two kinds of bubble, those with a same-colour neighbour and those with Random colour. A name like "sameColorGrids" would be wrong for the Random-colour ones. "fallbackGrids" describes its real role, candidates used only when there are no isolated bubbles. "isolatedGrids" fits the first list, since a bubble lands there only when it is not Random-coloured and no valid neighbour shares its colour. The skip for `Grid.kUnvalidGridLogicPos` and the `ContainsKey` guard stay as they are. The early `break` after the first matching neighbour also stays, so a grid is never added twice. The existing comments about the Bombed grouping, about the call running after the fairy arrives, and about the null result all still apply and keep their places.

All the renamed identifiers are locals, so nothing outside these methods refers to them. No other file needs to change, and the public shape of the class stays the same. I only need to make sure every use of each old name inside the methods is updated, including the `foreach` over `.Values` and the argument passed to `Process`.

A test should confirm the behaviour is unchanged. A board with at least one isolated bubble should always yield one of the isolated grids. A board where every bubble has a same-colour neighbour or is Random-coloured should yield one of those. An empty candidate set should return null. A recorded replay should produce the same target sequence and the same removals as before. In the hit path, every entry passed to `Process` should still carry type Bombed.